The menu tests' fake server answers only the entry-game and club-name routes. When the client asks for the pay activity state, it gets no reply, so the menu flow runs without activity data. The fake server should answer that request with a realistic minimal state, so the tests cover the menu path the real client takes.

The test setup in MenuTests passes a lambda to Serve. It returns the club object for "game.playerHandler.entryGame", a club-name list for "game.playerHandler.checkoutClubName", and null for any other route. During menu setup the client probably also asks "game.taskDailyHandler.getPayActivityState". With null as the reply, the code that reads the response gets nothing back, and the test either fails there or skips the activity handling. The reader for the golden card record probably splits a text value, so the fake reply has to carry "goldenCardUp" as a string. A number or a missing key would not match what that reader expects.

I am adding one more branch to the same conditional rather than writing a separate stub. Serve already takes a single route-to-response function, so this fits what is there. An empty string stands for "no card is up", which is the simplest valid case. I need to check that the reader accepts an empty string when it splits and does not fail or produce an empty entry. I am also adding a short comment, because the string type of this field is easy to get wrong later. The test should then show that the menu setup gets through the activity-state request without error.